Every job test class keeps its own private copies of the same checks: comparing a sent JSON body regardless of key order, and listing the ledger calls as "METHOD path". The copies have already drifted. One is named Paths instead of Calls, and some return arrays while others return sequences. The services tests should use the one shared set of ledger checks like the others. Their attachment-validation test should also state plainly that a file at exactly the size limit is accepted, rather than hiding a null inside a list of error messages.

ServicesJobsTests defines a private AssertBody, which deep-compares parsed JSON with JsonNode.DeepEquals, and a private Calls that projects ledger.Calls into "METHOD path" strings. The organisation, system, client, accounting and group test classes carry near-identical copies. The shared static class LedgerAsserts is where these checks now live. So I drop the local pair here and bring the shared ones in with a using static import. Pairs is specific to this class, so it stays. The shared Calls is documented as covering every request but sign-in. I still need to check whether any expected call list in this file counts a sign-in request; if one does, it would now fail.

The attachment test asserts four FileProblem results against an expected list whose last entry is null, for book.xlsx at exactly SupportApi.MaxFileBytes. Mixing null into a collection of messages is awkward for nullable typing. It also reads as if null were one more message. I split it. The three rejected files are compared as messages, with any unexpected null turned into "(accepted)" so a wrongly accepted file shows up readably in the failure output. The at-limit file gets its own Assert.Null. That pins the boundary exactly: MaxFileBytes passes, and MaxFileBytes + 1 gives the "larger than 10 MB" message.

The rest of the test stays as it is: the subject-length check and the FileSize formatting cases. The other test classes and the shared class make the matching move.